When playing a tune on the Datecs DP-25 fiscal printer, the driver turns off device debug logging for the duration. If sending a note fails, the logging flag is never turned back on, so device logging stays off for the rest of the session. The setting must be restored whether or not playback succeeds.

The music method in DatecsFiscalBulgariaDP25Serial saves DriverHelper.DEBUG_DEVICES into a local and sets the global flag to false. It then splits the string into notes with GetMusicNotes and sends each non-empty note as command 80 with a ",200" duration, sleeping 100 ms between notes. Only after the loop does it write the saved value back. If GetMusicNotes or SendMessage throws, which is likely on a serial timeout or a disconnected device, the restore never runs. The flag is global, so every later device operation is silently left without debug logging.

I'll wrap the note parsing and sending loop in a try and move the restore into a finally. The save and the set-to-false stay before the try so the finally always has a valid value to put back. Catching the exception here would hide a real hardware failure from the caller, so I let it propagate. The Peldevio base has the same pattern and needs the same fix. A test should make a note send fail and then check that DEBUG_DEVICES has its original value.